Confirming a delete does not behave the same across the web UI. The delete confirmation dialog reports one positive result, but its callers test for different ones (Accept in hardware setup, Yes in the action scheduler, operators, wireless locks and I/O modules, Positive in the photo import prompt). Where the values differ, confirming probably does nothing. Hardware setup also ignores a site screen that closes with OK, so a newly added site stays out of the tree until the screen is reopened. Every confirmed delete should take effect, and the tree should refresh after any accepted child editor.

In hardware setup, each delete branch in the selection handler calls ShowDeleteConfirmation with its own title and message. That covers connection, site, relay, input, door and controller. Each branch deletes through the view model and calls hierarchyControl.RefreshAll with deletingItem set, but only when WindowResult equals ENWindowResult.Accept. Resume works the same way. It refreshes the remembered branch only on Accept, and it still copes with stored args and session being null if no handler has run yet.

The cause is that callers disagree about what a confirmed delete returns. I am settling on OK as the positive answer of the delete confirmation, so every comparison against Accept, Yes or Positive for this dialog has to become OK. A mismatch fails silently. The user confirms, the condition is false, nothing is deleted and nothing refreshes. There is no error, which is why it is easy to miss. I could add an overload or a helper such as IsConfirmed, but that would only hide the same inconsistency. Comparing against one enum value in every caller keeps each call site readable and consistent.

Resume needs more care, because it serves two kinds of child editor. The site screen closes with OK, while the connection screen still returns Accept. If I only switched the check to OK, adding a connection would stop refreshing the tree. So Resume has to accept either OK or Accept, and the summary comment should say which screen returns which. The dialog comments in the delete branches should say OK as well.

Other places change with this. In the action scheduler, both the delete confirmation check and Resume move from Yes to OK. Its Resume casts data to int to select the saved row, so every detail view that pops back with OK must pass the record id; that still needs a look. The operator controls compare against OK and resume their own view with OK after the awaited delete. The wireless lock and I/O module rows and the photo import prompt move to OK too. The card holder editor currently pops without a result, so its list never learns a save happened. It should pop with OK and the holder's id so the list reloads and selects it. Comments that say "Yes" need updating so they do not mislead.

There are edge cases. Operators re-check SelectedOperator after the modal dialog, and that check must stay. The photo import prompt stores "don't show again" only on confirmation, and it should still store nothing when the user cancels. Any remaining caller that compares a delete confirmation against Yes, Accept or Positive would now silently fail. Other files are changing as well, so I will search the project for ShowDeleteConfirmation and for Resume overrides that test Yes.

The web UI test should pin down the Resume behaviour. After a site is added and its screen closes with OK, the hardware setup tree should list it without the page being reopened. The test should then select that site, add a connection under it and check that the connection's SiteId matches. That covers both the OK path (site) and the Accept path (connection) through Resume. Ideally a test would also confirm a delete in hardware setup and check that the item is gone from both the service list and the tree.